When a shot heads at the goal, the keeper reacts in the same frame as the hit. A save motion he launches then gets cut off by the AI recheck that the shot itself triggers. His catches and dives are lost, and the shot goes through unanswered. He should commit to a save that actually plays out.

Right now isShotAtMe returns true on the first frame a new hit from someone else is seen. A new hit is one whose m_fHitTime differs from m_fCheckedHitTime and that the keeper did not touch last. It also needs the ball moving toward his goal on x and faster than 3 in the XZ plane. The trouble is ordering. A shot sets the AIManager's m_bMustRecheckAI, and that recheck runs after the players update in the same frame. So a catch or dive the keeper starts on that frame is interrupted right away.

The simplest fix is to treat the shot as not yet "at me" while m_bMustRecheckAI is still set. The keeper then picks it up a frame later, after the recheck has run. I am not touching the recheck itself, because other players rely on it. Since m_fCheckedHitTime is presumably only updated once the shot is accepted, the hit stays pending rather than being skipped. That is worth confirming.

A test should show the keeper catching a central shot and diving to parry a wide one, all the way through.